Several Burst-compiled job structs nested inside systems are declared private. That keeps code elsewhere in the same assembly from referencing them, and it may also interfere with tooling that needs to see these job types. The two nested worker-distribution jobs, along with similar jobs across other systems, should be visible throughout the assembly, with their behaviour unchanged.

Right now WorkerDistribution_HandleEmploymentChangeCommand_Job and WorkerDistribution_HandleWorkerPlaceDestroy_Job are private nested structs. They implement IJobEntityBatchWithIndex and carry BurstCompile and NoAlias. Being private, only the enclosing system can name them. The same pattern shows up in the delivery, zombie, fight, indicator and draw systems, so I want one consistent fix everywhere. I choose internal rather than public: it opens the types to the whole assembly, which is what's needed, and doesn't expose them outside it. Only the access modifier changes. The attributes, fields and Execute bodies stay as they are.

The other files get the same treatment. Some job fields use plain data types, such as TrailData and TrailRendererUnmanagedData in the draw system. Those need widening too, or the job's public fields would expose less-accessible types and fail to compile. I still need to check the unlisted files for any private field types like that. There's nothing behavioural to test beyond the project compiling and the jobs scheduling as before.